The TCP client's connect, read-callback, disconnect and reconnect methods are hard to read. Almost every condition is first copied into a throwaway boolean with a meaningless name such as flag, flag2 or flag5 and then tested on the next line. Exception variables are numbered ex2 and ex3 for no clear reason, and the new timeout value passes through a temporary. I want these methods rewritten so each condition reads directly where it is tested, with consistent names. Nothing about how the client connects, reads, drops or reconnects may change, because callers depend on the current event and reconnect behaviour.

Across these methods a condition is almost never tested directly. The code assigns it to a local boolean and tests the local on the next line: flag = !this.tcpClient.Connected, flag2 = writer != null, flag4 = timeout > 0, shouldReconnect = this.autoReconnect, pending = this.reconnectPending, and so on. Each local is used exactly once, right after it is assigned. Reconnect and ReconnectAfterDrop also compute GetTimeout() + 1 into num only to pass it straight to SetTimeout. The catch clauses name their exceptions ex, ex2 and ex3, which suggests the variables are related or would clash, when they are not.

The noise is the problem. When I read the read callback I have to track which flag means what. The logic that matters gets buried, such as the NetworkDown branch or the compound test (force && this.stream != null) || this.autoReconnect. My plan is to move each expression into its if, drop the num temporaries, and call every caught exception ex.

Renaming the exceptions is legal in C#. Each catch clause has its own scope, so several clauses of one try can all declare ex. In the read callback the SocketException handler already uses ex, and the IOException and general Exception handlers can reuse the name without conflict. The same holds for the final catch in the connect method.

I am deliberately keeping this a pure readability change. The code invites other edits, and I am leaving them alone. One would be to name the compound condition in the force-reconnect helper. Another would be to rethink the two-second Thread.Sleep in ReconnectAfterDrop, or the rule that any socket error reconnects when autoReconnect is set. Touching any of those would change behaviour or need its own discussion. The comments that describe the current behaviour stay as they are, since the behaviour they describe does not change.

The main risk is evaluation order, so I need to check that inlining moves nothing. Every expression is evaluated at the same point it was before, and each temporary is read once, so the logic is the same. The && and || operators still short-circuit in the same way. For example, this.tcpClient.Connected is still only read after the null check in Disconnect and ReconnectAfterDrop. SetTimeout(GetTimeout() + 1) still calls GetTimeout exactly once before SetTimeout. Inlining also rereads no field twice, because each original local was used only once. No other file changes: the locals are private to each method, and no method signature or member name changes.

For tests, the aim is to pin down the current behaviour so that equivalence is checked, not assumed. One test should check that the stored timeout goes up by one on each Reconnect and each ReconnectAfterDrop, starting from the 0 set in the constructor. Another should check that Disconnect with stopReconnect clears both autoReconnect and reconnectPending. Disconnect on a connected client with a pending reconnect should reconnect and clear the flag. On a client that is not connected, the flag should stay set. The read callback should raise ClientDrop and reconnect on NetworkDown even when autoReconnect is off. It should raise ClientNotExists when a general exception occurs with no tcpClient. The force path should reconnect only when a stream exists or autoReconnect is on. If such tests already exist, they should pass unchanged before and after the change.